Two save paths misbehave. When a data table is exported to .xls with a title, the column-name row lands on the title's row and wipes it out. Exports of a few thousand records fail because the workbook runs out of the cell styles the .xls format allows. Separately, updating a key/value/info setting in an XML config does nothing, with no error, when a comment sits before the matching element. Users lose report titles, cannot save large measurement runs, and see settings silently not stick. Titled and large exports should work, the setting should update, and the tests should cover all three.

Right now ExcelHelper.DataTableToExcel always creates the column-name row at index 0 and starts the data at row 1. That is correct when strHeaderText is empty, and Job 7 calls it with "". With a title, the title row is probably also written at row 0 earlier in the method, so the column names replace it. The fix is to put the column names at row 1 and the data from row 2 when a title is given, and keep the old layout when it is not.

The style problem is in the fill loop. It creates cellStyle_2, font_2 and cellStyle again for every data row, so two cell styles and one font are added per record. HSSF caps the number of styles in a workbook, so a long list eventually fails. These styles do not depend on the row, so I will create them once before the loop and reuse them. Caching them per column would also work, but creating them once is simpler. While I am in that file, two other fixes are due. GetWorkBook leaves its FileStream open, so I will wrap it in a using. The writer opens the target with FileMode.OpenOrCreate, which leaves old bytes at the end when a smaller workbook overwrites a larger file, so I will switch it to FileMode.Create.

On the XML side, XmlHelper.Updata casts every child of the selected node straight to XmlElement. A comment node makes that cast throw. The empty catch then swallows the exception, so the call returns normally and the value never changes. I will use an `as` cast and skip anything that is not an element. I also want the catch to rethrow, so a real failure is reported instead of looking like success. I still need to check whether any caller relies on the old silent behaviour. That includes the existing assertion that updating "Setting/NoSuchNode" leaves the file unchanged, which goes through a different overload but should be confirmed.

The export test would now repeat the same write/read/delete sequence three times, so I will move it into a small SaveAndOpen helper. The helper writes to a random temp path, reads the sheet back through HSSFWorkbook, and deletes the file in a finally block. Returning the sheet after the stream has closed is fine, because HSSFWorkbook reads the whole file into memory.

The tests should check four things. The existing untitled layout must stay the same: LastRowNum is 2, the column names are in row 0 and the records are in rows 1 and 2. With the title "Records", the title must be in row 0, the column names in row 1, and the second record in row 3. A table grown to 2500 rows must save without error and read back with LastRowNum 2500. That is enough rows to exceed the style limit under the old per-row allocation, and the exact count shows no row was dropped. For the XML fix, the test writes a Setting element containing a comment followed by an add element with key "Port" and value "COM1". It then calls Updata with "COM3" and asserts the attribute now reads "COM3".

One case these tests do not cover is FileMode.Create, because every save goes to a new random file name. A test that writes a large table and then a small one to the same path would cover it if I want that later.